The traffic waypoints never spawn an AI car on their own. The spawn timer counts down each physics step and then nothing happens. A waypoint should create a car once its timer has run out, but only while the player is neither too close nor too far. The car prefab also needs to be assignable from code, such as the traffic harness.

Right now FixedUpdate in CarWay moves Timer and timeCreate toward zero by 0.02 each physics step. The comment says that is one unit per second at the default fixed timestep. After that, the method does nothing with them. CreateCar exists but is never called from this loop, so a waypoint never produces traffic. The fix is to compute the player's distance to the waypoint each step and call CreateCar when timeCreate is exactly 0 and the distance is strictly between minDis and maxDis. The exact zero check works because MoveTowards clamps at 0. The distance window keeps cars from popping in right next to the player or spawning uselessly far away. CreateCar probably resets timeCreate, but I still need to check that, because otherwise a car would spawn every step.

The new traffic harness builds the scene in code and passes in a car prefab, so aiCar has to become public. I mark it HideInInspector so the inspector layout stays the same. A test should check three things: no spawn before the timer expires, a spawn once it hits zero inside the window, and no spawn when the player is inside minDis or beyond maxDis.